Two problems in the same form. First, when the document list loads with no rows, the code still tries to make the first row's "dandh" cell current, and that throws. An empty list should load quietly with nothing selected. Second, the stock check compares each batch-group's quantity with the item's full stock on its own. When one item appears in several rows whose combined quantity exceeds stock, each row passes and the whole document is accepted. The check should reject any document whose total quantity for an item exceeds that item's available stock.

Right now, after filling the list, the code sets `dgvDanList.CurrentCell` to the "dandh" column at row 0 without checking anything first. The comment in the code already admits that with no rows the indexer throws. I only need to set the current cell when `dgvDanList.Rows.Count > 0`, and otherwise leave the selection empty. Nothing else in that method needs to change.

The stock check has three branches, and in each one `dSl` is an accumulated quantity for one batch group of `_iHpId`. That quantity is compared with `dc1[0]`, which comes from `F.GetKcByDt`. The existing comment says stock is looked up per item and not per batch. So if the same item is split across batch groups, each group can be under stock while their sum is over it.

I could rewrite each branch to accumulate per item, but they differ in how they build `dSl`, and I don't want to disturb that logic. A safer fix is a small helper. It walks `hplst`, splits each row on `Pub.ch` the same way the loops already do, and totals `arr[2]` for rows whose `arr[0]` matches the item id. Each comparison then also fails when that total exceeds `dc1[0]`. I keep the `dSl` check as well, so behaviour only becomes stricter.

The helper probably assumes the same row layout as the existing loops, and I should confirm that index 2 is the quantity in every branch. Tests should pin down three cases: an item split across two batches whose sum exceeds stock returns 1, a sum exactly at stock passes, and loading an empty list doesn't throw.